BtnManager's setup code is cluttered with casts that add nothing. The stage state is cast to int before being stored, and the back-button collection goes through Cast<GameObject>() before sorting. The goal is cleaner, easier-to-read initialization that keeps the same behavior: start on the Left view, and keep back buttons ordered by name.

During setup, BtnManager calls Constans.Stage.SetStageState with (int)Constans.Stage.Left and then mirrors the result into StagetState. The cast looks pointless because Left can probably be passed to SetStageState as it is. I still need to confirm how Left is declared and what parameter type SetStageState takes, so that no overload changes and the room still starts on Left. Likewise, backbtnObj is wrapped in Cast<GameObject>() before OrderBy(t => t.name). That only compiles without the cast if backbtnObj is already a typed GameObject sequence, and I need to check its declaration. If it is an array or list of GameObject, dropping the cast changes nothing. Ordering by name stays the same, and so does the later positioning.

Other code in the project has similar redundant casts, such as the BoxCollider setup on webViewObjectMenu, so I'm tidying those too. There is no new behavior to test. A check only needs to confirm that the stage state is Left after setup and that backbtn holds every back button, sorted by name.